When a Parameters block in the XML data-set mapping lists several add elements, only the last one is registered, so earlier parameters are silently lost. Calling ExecuteDataSet more than once on the same object can also fail on parameter names that are already present. Every declared parameter should be registered, and repeated executions should work.

Right now, while parsing a Parameters block, the loop over the add children copies each one's attributes into paraName and paraType. The single dataSetMapping.Parameters.Add call sits after that loop, so only the last add's values make it in, and the comment there admits as much. I'll move the Add into the loop so each add element becomes its own entry. I also reset paraName to empty and paraType to DbType.String before reading each element's attributes. Without that, an add that lacks an attribute would pick up the previous element's value. A name that appears twice will still throw, which is the existing behaviour of Parameters.Add.

The second problem is that dataSetMapping is kept across calls. ExecuteDataSet calls ReadXmlData again, which probably adds the same names to a collection that already holds them and throws. So I'll create a new XmlDataSet at the start of each ExecuteDataSet. I still need to check that no other entry point reads dataSetMapping before it is reset this way. Tests should cover three things: a block with several add elements registers all of them with the right types; an add without a type defaults to String; and calling ExecuteDataSet twice in a row succeeds.